The log-on dialog asks for a library user's name and password every time, with no way to be remembered. A user who logs on to the same library again has to retype the same credentials. The dialog should offer a "Remember me" choice. When it is ticked and the log-on succeeds, the user should be remembered for that library and logged on automatically next time. The dialog should also accept and reject credentials exactly as the main window's automatic log-on does, and it should make the user current. Today it runs its own separate check.

Today LoginDialog.AuthenticateUser opens its own DbManager and looks up the UserInfo with a matching name. It then compares the stored password with the entered one, ordinally, treating a missing password as empty. It only reports true or false. The main window already has its own AuthenticateUser, which per its comment also returns false for a disabled user, and its automatic log-on uses that. So the two paths can disagree, and the dialog's check alone does not make anyone the current user. Nothing the dialog does is ever remembered either, so the next start asks again.

Rather than extend the dialog's duplicate query, I route it through MainWindow.AuthenticateUser, reaching it by casting Owner to MainWindow. That method is private now, so it becomes internal. Then one rule decides log-on and one place sets the current user, and a false result leaves the current user as it was. The dialog's own DbManager, Linq and Entities usings go away. The dialog assumes its Owner is the main window; I should confirm every caller sets that.

For remembering, I add a "Remember me" CheckBox beneath the password box. Only after a successful log-on with the box ticked, I take IConfigManager from the application as IServiceLocator. In the "recentUserCredentials" section I remove any entry for DatabaseId and add a RecentUserCredentialsElement with that DatabaseId, the user name, RememberPassword set to true and PlainTextPassword. Then I call SaveChanges. Removing first keeps one entry per library. The stored element's password property is PlainTextPassword, so the main window's GuessUserInfo has to read that instead of Password when it builds the UserInfo it logs on with. The configuration types probably need a look too, so that this property exists and round-trips.

A test should pin down several things. Wrong credentials return false, leave the current user unchanged and write nothing to the configuration. Right credentials with the box unticked log the user on without touching the section. Right credentials with the box ticked leave exactly one entry for the DatabaseId, holding the name and password. On the next start, GuessUserInfo should read that entry and log the user on without showing the dialog.